The client project's source files carry a lot of using directives that nothing in them uses. This is worst in one large form file that imports dozens of namespaces: identity modules, printer filtering, SignalR messaging, scheduler DTOs, upsell blog and more. The dead imports hide which dependencies each file really has, create name-collision risk (an unqualified `Preferences` is one example), and show up as warnings. I want the unused directives cleaned out across the client without changing any behaviour. The project must still build, and any reference that a removed import made ambiguous or unresolved must keep working.

The main form file opens with a long block of using directives. Many of them come from features that were moved elsewhere or never wired in here. Examples are the Tortara.Identity.Client namespaces, the PrinterFiltering.Wpf namespaces plus a `using static` of BillingNetworkPrinterFilteringWindow, several SignalR and Remote.Shared namespaces, Scheduler service wrappers and DTOs, the ExternalLabs and PrescriptionLogTransmission wrappers, XPSystemPreferences, ErrorMgmt, UpsellBlog, Tortara.Framework.Windows.Forms, and the Solsalio.Client.Utilities and SolsalioAPI.ServiceWrappers imports. As far as I can tell from the file body, none of their types are referenced. I plan to remove them and keep only what the file uses: Report, the Authentication shared interfaces, the Pharmacy PDMP and DrFirst namespaces, Users, TortaraCloud, WPF, and the static imports of MethEnumerators, TortaraCloudIntegrationHelper, Preferences and CommonEnumerators.

I'm doing it one directive at a time rather than with a blanket "remove unused usings" over the whole solution. Some of these namespaces might supply extension methods or types that only show up through designer-generated partials. Removing a namespace that provides an extension method breaks nothing visible until the build runs. So after each pruning I rebuild and check the error list instead of trusting the IDE's grey-out. The static `Preferences` import stays because this file still calls its members unqualified. That needs a look after each removal.

Other files need matching care. In the pump utility, `Preferences` is ambiguous once the namespaces shift. I'll fully qualify the parameter as Tortara.Framework.WebAPI.Core.Shared.Preferences.Preferences rather than add an alias, so the signature of CheckPumpCalibrationRequired is explicit about which type it takes. Two files currently write `using` against what are really static classes, `Tortara.Framework.WebAPI.Shared.CommonEnumerators` and `Solsalio.Common.MethEnumerators`. A plain `using` directive only accepts namespaces, so that is a compile error; I'll turn both into `using static`, matching how the main form already imports them.

There's also a dependency problem. One notifications file imports Solsalio.Client.WPF for NotificationControl, which NotificationWindowDocked hosts. I want that view to exist as a small self-contained WPF UserControl in Solsalio.Client.WPF. It takes the MainForm and the list of SubscriptionNotification items and renders each item's name in bold with its description wrapped underneath, inside a scrolling panel. That keeps the import real instead of dangling. Another file imported Solsalio.Client.WPF with no use, and that import goes.

Edge cases are mostly about the build. Stripping System.Web.Services.Protocols and System.Web.Services.Description may hide a reference to SoapException or similar in a catch clause. Probably there isn't one, but the compiler will tell me. Removing Solsalio.Client.DAL or Tortara.Framework.Data from a form could break a designer file that shares the partial class's imports only if the designer file relies on them, and designer files carry their own usings, so that should be fine. Ambiguity can also go the other way: removing one namespace can resolve a previously ambiguous name to a different type. I'll watch for types like Preferences, Application and Message that exist in several namespaces. The existing `Application = System.Windows.Forms.Application` alias in the main form stays.

Unused usings have no runtime behaviour to test directly. What needs pinning down is that the solution compiles with no new errors and no new ambiguity warnings. It's also worth a smoke test that the pump calibration check still reads the same dosing preference, and that the docked notification window shows each subscribed notification's name and description.